Every challenge's mission in the challenge scene is the same thing: scout ships to destroy within the time limit. That holds even for the prospecting, race and demolition challenges, so those play as something other than what they promise. Each of those challenges, on each difficulty, should have its own objective and its own time: mining a set amount of RU from an asteroid field, flying past a checkpoint to a finish, or dealing a set amount of damage to a capital ship. All of them should keep the usual defeat rules, death and running out of time. Without this, their victory rules and rewards can't be exercised as a player would actually play them.

Today RegisterMissions walks every challenge in ChallengeController.instance.challenges and every mission inside it. For each one it builds the path "Challenge/<challenge>^<mission>". Where Resources.Load finds nothing at that path, it calls Mission, which always produces the same prefab. That prefab is a ChallengeExtras with an empty Items holder, a KillVictory for the scouts, a TimedSpawner of scout ships at a fixed offset, DeathDefeat, TimerDefeat with TimeLimit, and the ChallengeVictory last. The scout count comes from ScoutsPerMode, falling back to 2. So the prospecting, race and demolition challenges all get a scout hunt.

I want the other challenges' missions defined in a separate partial of ChallengeScene, kept apart because they carry their own tables: RU and seconds per difficulty, the asteroid field, the race points, and the capital ship's damage and escort. Most of the scaffolding is the same for every mission: the extras, the item holder, the two defeat rules, and the ChallengeVictory added last so it starts checking after its rules have started. I'll pull that into one builder. It takes the mission name, its time limit, and a callback that adds the mission-specific pieces and returns the victory rule. The scout mission becomes one caller of it, and so does each new kind. Spawner setup also repeats, because scouts and the capital ship both come from a TimedSpawner. I'll factor that out too, with one flag: scouts are offset from the player's position, but the capital ship sits at a fixed point.

Ordering matters. The other missions have to register first, and the generic loop then runs over every challenge, those same ones included. The Resources.Load guard therefore has to move into the shared builder, so that an existing prefab, whether from the scene or from a test, is never overwritten. I need to confirm the builder really does skip when the path already loads. The name passed in also changes: it is now "<challenge>^<mission>" and the builder adds the "Challenge/" prefix, so both callers must agree on that. The asteroid field goes into extras.items so a retry restores it whole. It should be built once and shared, not rebuilt for each difficulty.

For tests, LevelWorld.Challenge needs a challenge tag so a test can enter something other than the first challenge. The old hand-built rule helper in the tests can go, since the scene itself now supplies the real rules.

Each rule should be pinned down by playing it through. Destroy the scouts. Mine the RU. Fly the race by touch, checking the checkpoint before the finish. Deal the damage. Then lose one mission by doing nothing until the timer runs out. Those tests should check the win popup and the loss popup.